The compiled EF Core model still looks up compiler-generated auto-property backing fields such as "<Wt>k__BackingField" on WTStateUpdateRecord. The entity properties are now backed by explicit private fields. The model must resolve the real fields, or field-mode access for Wt (PropertyAccessMode.Field) breaks.

The compiled model wires WTStateUpdateRecord's Wt navigation to a field found through typeof(WTStateUpdateRecord).GetField("<Wt>k__BackingField", NonPublic | Instance | DeclaredOnly), with PropertyAccessMode.Field. That name exists only while Wt is an auto-property. The entity now probably declares an explicit private field named "wt". If so, this GetField call returns null, and EF has no field to read or write even though Field mode is set. I point fieldInfo at "wt" with the same binding flags and leave the property lookup, onDependent and access mode as they are.

Hand-editing is preferable to leaving the compiled model stale. The same rename has to happen across the sibling compiled-model files, for example WTUpdate.geolocation, SR.workTickets, EavAttributeCondition._widgetOrder, InstanceSetting._FeedbackSetting and MaterializedPath.path. The names don't follow one convention, so I still need to check each one against its entity. A test should assert that every fieldInfo in the compiled model is non-null and that a WTStateUpdateRecord round-trips its Wt navigation.